Splitting text into segments works only on whatever sits in the note box. Text taken from the connected Word document needs the same split, with the same reset and empty-text warning. Otherwise whole-document review falls back on a second, drifting copy of the logic or on a paste step.

Today LoadRtbSegmentsToArray resets the segment, edit and end-of-document state (endOfDocumentCount, isEndofDoc and the rest). It then reads rtbNote1.Text, trims it, hides the box, and warns in orange when nothing is there. The source is fixed to the text box, so the document path (a small LoadAllSegmentsToArray over currentDoc.Content.Text) has no way to reuse it. The choice is between copying the body or making the source a parameter. I'll add an optional content argument that falls back to rtbNote1.Text when it is Nothing. Existing callers stay untouched, and both sources keep one split.

The trim has to apply to whichever string wins, so it becomes If(content, rtbNote1.Text).Trim(). An empty string passed in is not Nothing, so it still reaches the empty check and the warning. That warning text tells the user to paste into the text box, which reads oddly for the document path; it probably needs a look. A test should check that a call with no argument behaves as before, that passed text produces the same segments as that text in the box, and that whitespace-only input shows the warning.